The import-rules path in the main window has no test coverage. Nothing checks that importing a rules file through the Open dialog replaces the current rule list with the file's rules. Nothing checks that each rule keeps its enabled or disabled state, or that the result is saved. A test should cover this end to end, including the confirmation message, so regressions in import show up.

The test harness already drives modal forms through `Ui.Expect`, which queues an action for the next form of a given type. It can also answer message boxes with `Ui.Answer` and invoke handlers by name with `Ui.Call`. `Expect` is private to the helper class, though. Until now only the helper's own wrappers used it, and the import handler opens a standard file dialog rather than one of our forms. So I make `Expect` public and target Mono's open-file dialog directly. On Mono the dialog is a non-public nested `DialogForm` inside `CommonDialog`. Its `owner` field holds the `FileDialog`, whose private `fileNameComboBox` and `openSaveButton` I can set and click through reflection. Mocking the dialog behind an interface would be cleaner, but it means reshaping production code just to test it. Reflection keeps the change inside the tests.

For the fixture, I write a settings file with `SettingsWriter` containing two rules, one of them inactive. I open the main window with a different single rule, so that replacement is actually observable. The test should pin down three things. It should check that the "Rules imported successfully." message is answered with OK and every queued expectation is consumed. It should check that the list view shows "Enabled ImportedOne" and "Disabled ImportedTwo" in order, so the old rule is gone. It should also check that the saved settings carry both names with their active flags.